The plugin takes document locks before editing the drawing from its modeless UI, but it never releases them. This happens when it creates, edits, erases and exports PelneRen markers, and when it works with entities on a layer. Each action leaves the drawing locked after it finishes. Over a session these abandoned locks can pile up and interfere with the user's own commands or with later plugin actions. Every lock should last only as long as the database work it protects. Export should not hold a lock while the save dialog is open.

Today each entry point that runs from the modeless UI fetches the active document and calls LockDocument() as a bare statement, then opens a transaction in a using block. The returned lock object is thrown away, so nothing ever disposes it. One comment even says so: "The lock is not disposed here." The transaction is cleaned up, but the document stays locked after the method returns, and every button press adds another lock that never goes away. In the export path it is worse: the lock is taken before SaveDialog() runs. It is held while the user picks a file, and stays held if they cancel and the method returns early.

The fix I want is to put each lock in its own using statement stacked directly above the transaction's using. The lock then wraps exactly the transaction's lifetime and is released on normal exit, on exceptions and on early returns inside the block. I could store the lock in a variable and dispose it in a finally block, but the stacked using is shorter and matches how the transactions are already scoped. For export, I'll move the lock below the cancellation check so a cancelled dialog never takes one. The unit lookup via Insunits reads the database after the lock is taken; that is a read, so I'll take the lock after it.

The same pattern appears in the entity-management helpers and the export/entity-edit code, so all of those sites change together. I'll update the comments that describe the old behaviour. A test should confirm that after each action the document is no longer locked. It should also confirm that an exception inside the transaction still releases the lock, and that cancelling the save dialog takes no lock at all.